Tests that need the program started against an edited Config can't do that from the shared test base. Today only the store tests have a private helper, and it can rewrite just Platform and Operator. Tests that boot the whole program from the UpdatePage scene need other keys, such as the game and portal URLs, pointed at the in-process server. They also need the Scenes folder to sit next to Resources in the data folder.

At the moment StoreTests has its own UseConfig(platform, op) and CopyFolder. They copy only Resources from AppContext.BaseDirectory into a "data" folder under StorageFolder, then edit Config.txt with two literal string replacements, "Platform = Android" and "Operator = None", and point Engine.DataPath at the folder. That breaks as soon as the default values in Config.txt change, since Replace quietly does nothing when the literal isn't found. Another test now expects GooglePlay as the platform, so the default has probably changed already. It also can't set any other key. A boot test that loads UpdatePage needs GameUrl and PortalUrl set to Server.Url, and it needs the scenes in the data folder as well.

I'll move the helper into the shared base class as a protected UseConfig taking key/value pairs. It copies both Resources and Scenes, and for each pair it uses a multiline regex to replace the whole line that starts with "key = ", whatever its current value is. A trailing odd key is ignored by the i + 1 bound. Keys go into the pattern unescaped, so this assumes plain identifier names. A key that isn't in the file is still silently left alone, as before. StoreTests then drops its copies and calls UseConfig("Platform", …, "Operator", …). The tests should show that the overridden platform, operator and URLs take effect once the program initializes from the copied folder.